In the generic CSV export, the cant, signed cant and gauge columns are formatted as angles. These values are small distances, so the exported files show them with the wrong units and precision. They should be formatted with the small-distance export style for the active distance unit system, so the CSV values match how cant and gauge are measured and shown elsewhere.

GetExportColumn reads the distance unit system from UnitsManager on every call. It builds two styles: unitDisplayStyle, the length export style used for coordinates, elevation, gradient and chainage, and unitDisplayStyle2, which it requests with UnitType.Angle. That second style is the one the cant, signed cant and gauge columns get, so those quantities come out in angle units. Cant and gauge are rail offsets measured as small distances. The fix is to request UnitType.SmallDistance for unitDisplayStyle2. I am not adding a third style, because nothing else in this method uses the angle style, so retargeting the existing variable is enough. I also need to update the summary comment so it no longer says these columns use the angle style.

The unit system still comes from UnitsManager at call time, so switching between metric and imperial keeps working. A test should load a template under each unit system and assert that the cant, signed cant and gauge columns carry the SmallDistance ascii export style. It should also assert that the length-based columns are unchanged.